The main MDI menu cannot yet open the purchase order receipt screen, the adjustment entry screen, or the supplier return screen. Users need to reach these inventory movements from their menu items, the same way they already open the other inventory screens.

Today MdiPrincipal wires several menu items, such as MnuExistenciasvsObjetivo and the back-order item, to one-line Click handlers that pass the form instance to Abrir. The menu items MnuRecepcionPedidos, MnuEntradaPorAjuste and MnuDevolucionProveedor have no such handlers. So clicking them does nothing, even though the forms frmRececpionPedidos, frmEntradaPorAjuste and frmDevolucion_Proveedor are being built. I'll add three handlers in the same style that call Abrir with each form's default instance. That keeps opening behaviour, whatever Abrir does with MDI parenting and reuse, consistent with the existing screens instead of each handler doing its own Show.

The receipt form's name is spelled frmRececpionPedidos. That is the form's actual class name, and the adjustment entry file refers to it the same way, so I'll use it as is. These handlers rely on the three menu items existing in the designer with exactly these names; I still need to check that. A quick manual check should confirm that each menu item opens the right form.